The test harness closes every modal window the form opens and records its caption and text. For a dialog such as the About box, which has no message-box text field, it records only the caption. Tests therefore have to reach into the dialog's controls themselves. The recorded entry should carry the dialog's visible text too.

Today the Tool helper loops over the open modal forms and looks up a private msgbox_text field on each by reflection. If the field exists, as on a message box, its value goes into Messages after the caption. If it is null, as for a dialog like FormAbout, an empty string goes in. A test that wants the dialog's content then has to pull it from Dialogs and join its controls' texts itself, as the license test does now. I would rather do that once in the harness.

When msgbox_text is missing, I'll join the Text of the form's top-level Controls with newlines. That is the same join the license test performs, so its assertions on the product name, the description and the trial wording should still hold when it reads Messages.Single(). Nested controls are not walked, which matches the current behaviour of that test. I'll update the class summary so it says a dialog's entry is its control texts. The license test then only asserts that Dialogs.Single() is a FormAbout and reads the text from Messages.